The record-result values that dialogs and browsers use to report what happened are a mess. The same outcome goes by different names in different screens: success is Ok, New or OkRefreshMulti; a user stop is Cancel, Break, Exit or CloseMulti; a concurrent edit is Changed, Concurency or ChangedByOtherUser. Some of these names are misspelled. Every browser has to know which spelling its particular dialog returns, and mixing them up breaks loops and refreshes without any warning. The bank statement file browser should use the same small, consistent set of outcomes as the other browsers.

In this browser the record-result enum shows up in four places. The first is the dialog handling around FinanceBankFileDialogHandler, which refreshes and refocuses the grid on Ok and on NotFound. The second is the new-record loop, which reopens the dialog while the result is Ok. The third is OnRecOpenMultiCommand, which walks visible rows until a dialog returns Break or the row handle becomes Int32.MinValue. The fourth is the delete routine, which starts at Cancel. That routine sets NotFound when the stored timestamp is null, Changed when the timestamp differs from the cached one, and Ok after the delete runs. It falls back to Cancel with a message when an exception forces a rollback.

The root problem is that the enum carries several overlapping names for each outcome. Each browser has picked its own. The handlers this browser talks to are being moved to one vocabulary, so this file has to follow, or it will compare against values that the handlers no longer return. The mapping I'm applying is the same one the sibling browsers use. Ok becomes Success. NotFound becomes Aborted, meaning the record disappeared underneath us. Cancel and Break both become Cancelled. Changed stays Changed, because it is already the consolidated name for a concurrent edit.

I'm renaming in place rather than adding a translation layer or keeping the old members as aliases. Aliases would keep the ambiguity alive and let new code pick the wrong spelling again. A mapping inside each browser would just spread the confusion around. The compiler will flag any leftover use of a removed member, and that is exactly the check I want.

The collapse of Cancel and Break into one value is the spot that needs care. Before, the multi-open walk only stopped on Break, and a plain Cancel from a single dialog would move on to the next row. Now any Cancelled ends the walk. I still need to look at what FinanceBankFileDialogHandler returns when the user just closes one record. If it returns Cancelled, stopping the walk is probably the intended behaviour, and it matches the other browsers. Either way it is a change worth knowing about. The delete path is fine as it is. The caller still tells a failure apart from a plain cancel by the Cancelled-plus-non-empty-message combination. The initial value and the value set in the catch both become Cancelled, so that check keeps its meaning. Several comments still mention Break, Ok and Cancel. They should probably be reworded so they don't point readers at names that no longer exist.

Outside this file, the dialog handlers themselves, the other bank and payable browsers, and any shared helpers such as ChangeLog and FileStoreUtils are moving at the same time. The enum definition also has to end up with exactly the consolidated members. The compiler will show the remaining references, and I still need to check each handler's return values against what its browser switches on.

A test should pin down the delete routine's outcomes. A vanished row should give Aborted. A timestamp mismatch should give Changed. A matching timestamp should give Success. A thrown error should give Cancelled with a message. It should also confirm two more behaviours. First, the new-record loop repeats only while the dialog returns Success. Second, the multi-open walk stops on Cancelled or at the end of the visible rows.